In the IGE report, the average shift-strength values for the Kp series are wrong. When an engineering-geological element has valid Kp samples, the average cohesion, friction angle and tangent of friction angle at levels 1, 2 and 3 are taken from the generic C, Fi and TanFi statistics. They should come from the Kp shift-test statistics. As a result, the report can show averages from a different series of tests than the one it claims to summarise. I want the Kp branch of each of these nine averages to report the Kp shift-test data, with the Kv and later fallbacks left as they are.

Each of the nine average properties in this file uses the same cascade. If ValidCountKp > 0, it returns _ige?.Normatives[...][NormParam.Average] for some key. Otherwise it checks ValidCountKv, and so on down the list. In the Kp branch the keys are SoilProbeParams.C1/C2/C3, Fi1/Fi2/Fi3 and TanFi1/TanFi2/TanFi3. Those are generic numbered parameters, not keys tied to the Kp shift series. In the sibling Calced095Shift* properties, the Kv branch already reads C1V, Fi1V and similar. So the Kp branch reading plain C1 is plainly out of step. It probably grabs the statistics of whatever parameter the C1 key happens to hold, not the Kp shift results.

The fix is a key substitution in the Kp branch only. C1..C3 become ShiftCKp1..3, Fi1..3 become ShiftFiKp1..3, and TanFi1..3 become ShiftTanFiKp1..3. I am not restructuring the cascade or adding fallbacks. The existing behaviour is deliberate: the first series with a nonzero count decides, and a null normative in that series stays null instead of falling through. That has to hold with the new keys too. The report should not quietly mix series. I am also not touching the Kv, Kzv or N-series branches in this file; those are a separate question.

This has to move together with the other report properties that read the same shift parameters. Calced095ShiftC1..TanFi2 in IgeInfo need the same Kp key swap at NormParam.C4. The SafetyK0975 getters need some of their Kp, Kv and Kzv keys moved to the Shift* entries. The SrFrozen group needs to point at SrFrozen instead of Sr. Otherwise the average, calculated and safety-factor columns in one row would describe different data. I still need to check that the normatives dictionary actually holds the ShiftCKp*, ShiftFiKp* and ShiftTanFiKp* keys. If its indexer throws on a missing key, the report would fail instead of showing blanks. Any remaining Calced095ShiftTanFi3 or similar lines also need a look so the whole group is consistent.

Tests should build an IGE with ValidCountKp > 0 and different Average values under C1 and ShiftCKp1, and the same for Fi and TanFi. They should assert that each average property returns the ShiftKp value. A second case with ValidCountKp = 0 and ValidCountKv > 0 should confirm that the Kv branch still returns its old key. A case with Kp samples but a null ShiftCKp entry should pin down that the result is null rather than a fallback value.